When a retrieved message's Content-Type names a charset the runtime doesn't recognise, Encoding.GetEncoding throws and the whole retrieval fails. A message with an odd or unknown charset label should still be retrievable and readable. It should fall back to ASCII, as it already does when no charset is given at all.

After loading the message source, the retrieve handling reads the charset parameter from Content-Type. It then builds the Mail.MailMessage with Encoding.GetEncoding(charset), or with ASCII when charset is null. An unrecognised name such as x-unknown makes GetEncoding throw ArgumentException. That exception goes up through the command, so one badly labelled message stops the client. The fix is to start from ASCII, try GetEncoding only when a charset is present, and swallow ArgumentException so ASCII stays. I'm catching only ArgumentException rather than everything, so other failures still surface. I'm not going to validate names up front against a list of known encodings, because the runtime already decides what it knows.

The same throw happens in the MIME header's GetEncoding override, which should return the base encoding instead. It also happens in the content-type setup, which should keep the current encoding. Tests should send and retrieve a message carrying "charset=x-unknown" and check that it parses without an exception.